The gamepad setup in the VR menu misbehaves in two ways. If I press a key, back out, and open it again, it does not start over at "press up". And if my stick is mounted sideways, so that up lands on the Horizontal axis and left on Vertical, the taught mapping walks the player the wrong way. Reopening should always restart the setup, and a turned stick should move forward and left as taught.

Gamepad starts its GamepadConfig coroutine from Start, which runs only once in the component's life. When the panel is hidden with GamepadMenu_Back and shown again, the coroutine is not restarted, so the description does not go back to "press up". Moving the setup into OnEnable restarts it on every reopening, however the panel gets shown. I prefer that to a reset hooked onto the back button alone. The config routine resets lastbtn but not actualbtn. A key pressed in the earlier session, like Q, could probably linger and be taken as an answer, so I clear it at the start too.

The second bug is in how inversion is chosen when up is taught on Horizontal. A positive Horizontal currently sets invertYAxis to true, but if the player pushes up and it reads positive, no inversion is wanted. The sign logic is backwards, so I swap both Horizontal branches. The same goes for the Vertical branches of invertXAxis when left is taught on Vertical. The branches for a normally mounted stick stay as they are.

The test should teach up and left on the swapped axes and run for a second. It should then check that Horizontal drives the player forward along z with little drift in x, and that Vertical drives x negative. Another check presses Q, backs out, reopens, and expects "press up".